The vehicle follow camera is hard to read because its locals have generic names like obj, array, num, num2, num3, y and y2. You have to trace each one to learn that it holds the player entry, the intro waypoints, a segment count, a lerp fraction, or the wanted versus current yaw and height. That slows every fix to the intro pan or the chase damping. I want these locals to have names that say what they hold, with no change at all to how the camera moves. The same player lookup in the pickup and damage scripts should use the same name.

The camera script does three things. At start it takes the first entry of `inGameVehicleArray.ix`, coerces it to a GameObject, and uses it as `Player_0` and `target`. It then collects the children of `CamRaceStart`, sorts them with `GlobalFunctions.sortArray`, and fills `CamRaceStartVec`, with one extra slot for the trailing spot behind the car. `PathFollow` lerps between spline points: it gets a per-segment time from `t` and the number of segments, divides elapsed time by that to get a fraction, and moves to the next segment once the fraction reaches 1. The follow update, probably LateUpdate, computes a wanted yaw and height from the target, then either snaps to them when `CameraLock` is set or damps towards them. It rebuilds the position at a fixed `distance` behind the car and then looks at the car.

The logic is fine, but the names hide it. In the follow code, `y` and `y2` are the wanted and current yaw, and `num` and `num2` are the wanted and current height. `num3` is a pointless copy of `num2` that only feeds `position.y`. In `PathFollow`, `num`, `num2` and `num3` are the segment count, the segment time and the lerp fraction. The same `num` names mean different things in different methods. Reading the comparison `!(num3 < 1f)` tells you nothing until you trace it back.

I will rename the locals only. The names will be `playerEntry`, `introWaypoints`, `segments`, `segmentTime`, `fraction`, `wantedYaw`, `wantedHeight`, `currentYaw`, `currentHeight` and `currentRotation`. I will also drop the `num3` copy and assign `currentHeight` straight to `position.y`. I could restructure instead, for example by splitting the follow code into helpers or replacing the double negation `!(fraction < 1f)` with `>= 1f`. That would mix behaviour-neutral clean-up with edits that need closer checking, and the point here is that the diff can be trusted to change nothing. So conditions, constants (5f, 7f) and the order of statements stay as they are.

Two spots need care. First, I plan to drop the explicit `(float)` cast on the segment count in the segment-time division. The numerator `t + 1f` is already a float, so the int is promoted anyway and the quotient is the same. Second, removing the `num3` temporary is safe because the temporary only ever held `num2`'s value at that point. The zero-segment case (a spline of length 1) behaves as before either way, because the arithmetic is unchanged. I will not touch the `JumpOffset` handling or the `CameraLock` branch beyond the names.

The same player lookup appears in the collectables script and the damage script, both of which read `inGameVehicleArray.ix[0]` through an `obj` local. I'll rename it to `playerEntry` there too so the pattern reads the same everywhere. In the collectables script, the generic `y`, `gameObject` and `flag` locals also deserve names: `colliderHeight`, `child` and `applyPickup`. The `gameObject` local in particular shadows the component's own `gameObject` property, which is confusing. I should check whether any other script carries the same lookup block.

There is no behaviour to add, so a test should pin down that nothing moves. With a fixed target transform and a fixed `Time.deltaTime`, the camera position and rotation after the follow update should match before and after, for both the locked and the damped path. `PathFollow` on a short spline should give the same positions and advance `targetwaypoint` on the same frames. In the collectables script, the collider size should still be 3 wide, the mesh height plus 0.2 high, and 1 deep. It should still fall back to a height of 0 when no child has children.